In this selector control, the add and remove buttons each carry their own copy of the same loop that moves the selected grid rows from one table to the other. Any fix to that logic has to be made twice and the copies can drift apart. I want one shared path for both directions, and the behaviour should stay exactly as it is.

Right now btAdd_Click walks dgAvailable.SelectedRows. For each row it takes the underlying DataRow from the DataRowView, creates a new row on selected, fills it through InitRowData and adds it to selected.Rows. Then it deletes the original. btRemove_Click does the same thing from dgSelected into available. Only the source grid and the target table differ, so I'll pull the body into a private helper that takes a DataGridView and a DataTable, and turn both handlers into one-line calls.

Both handlers stay protected virtual, so subclasses can still override them. The helper is private because derived classes already customise through InitRowData and have no need for the loop itself. Order of calls, the ref arguments to InitRowData, and the Delete on the source row all stay the same, so whatever edge cases exist today remain. That includes deleting rows while iterating SelectedRows and an empty selection. Nothing else in the class needs to change. A test should check that add and remove each still move every selected row, run InitRowData once per row, and remove the source rows.